The monster combat scripts are hard to read and easy to break. The delayed-destroy method for dead units is misspelled, and its name is also hard-coded as a string in an Invoke call. The hit handler's parameter has a meaningless name, even though it carries a "damage-attackerName" message. The attack-effect code uses leftover names like warrior, fire, aurora and creeper that have nothing to do with the monster effects they spawn. I want clear, consistent naming across the far-attack, near-attack and home-base hit scripts, with no change at all in how the game behaves.

Right now, when a ranged unit's health runs out, FarKillMonsterScript retags it as "DeadMonster" and calls Invoke("destoryobject", 3.0f). It also hides the health bar and sets mystate to 0. The misspelled method does one thing: it calls Destroy on the game object. BeHit takes a string called wh and splits it on '-' over and over. Index 1 is the attacker's name, which is used for the target lookup, the two-second immunity list and the removal coroutine. Index 0 is the damage, which is parsed and taken off the Slider. Every piece of the split gets a ToString() call, even though it is already a string.

The attack branches, one per layer (8 through 15, and 17), all work the same way. Each checks whether an effect named after this unit plus a suffix already exists. If not, it loads the prefab from Resources, instantiates it at this unit's or the enemy's position, sometimes offset, using the prefab's rotation, sometimes sends "zhuizong" with the enemy, and names the instance. The local variables, though, are named after unrelated characters: warrior_attack_part_01, fire_fx01, aurora_attack_part_02, creeper_attack_part_01, BlackWolf_fx, gniomh and others. A reader trying to match a variable to the effect it spawns gets no help from those names.

My plan is to rename only. The new method name is destroyObject. The BeHit parameter becomes damageAndAttacker, which says what the string holds. Each effect block gets the same pair of names, fxPrefab and fx. The code suggests two other options. One is to pull the load-instantiate-name pattern into a helper. The other is to split the message once into local variables. Both would be cleaner, but they change the structure, and each effect has its own quirks: different offsets, some targets the enemy's position, some send "zhuizong". I would rather keep this pass mechanical so it can be reviewed line by line. I am dropping the redundant ToString() calls on the split parts, since that cannot change any value.

The trap is Invoke. It finds the method by string at runtime, so renaming the method without renaming the string would compile fine and then quietly stop removing dead units. Both must change together. SendMessage("BeHit", ...) matches only on the method name, so renaming the parameter is safe for callers. The "zhuizong" messages and the effect suffix strings stay exactly as they are, because GameObject.Find depends on those suffixes. Reusing fxPrefab and fx in each branch is legal because every else block is its own sibling scope. Still, C# rejects a nested local that shadows one in an enclosing scope, so I need to check that the surrounding method has no fxPrefab or fx.

The same names need the same change elsewhere. NearKillMonsterScript has its own destoryobject and a matching Invoke string, a wh parameter in BeHit, and a FxPrefabas local. HomeBeHit's BeHit also takes wh and uses the same redundant ToString() calls. Renaming all of them together keeps the three hit handlers consistent. I should also search the project for any other string references to destoryobject, such as other Invoke or CancelInvoke calls or animation events. Those would break silently, with no compiler error.

For verification, the project must compile. Then, in play, a killed ranged unit must still vanish about three seconds after it dies. A hit message must still lower the Slider by the parsed damage. The same attacker must still be ignored inside its immunity window. Each layer's effect must still spawn at the same spot with the same instance name. An Edit Mode or Play Mode test that sends BeHit with a message like "10-SomeUnit" and checks the Slider value, and another that checks the object is gone after the delay, would lock down the behavior this rename must not touch.